The comment in the zones page's shared-option router is vague about what its options really are. It should say the forwarded pushbutton options are request-to-exit settings and the 50Hz and line-fault options are keyswitch settings, so maintainers don't misread what gets forwarded.

ZonesSharedComponentChanged receives SharedOptionChanged from D8Zones. It forwards the four pushbutton access options to D8AccessControl.ExternalSharedOptionChanged, and its comment says the 50Hz and line fault options go to the main page. The comment names these by their feature labels only. In ProductOption, though, those names are aliases. AccessLowSecurityPushbutton, AccessDisarmX2Pushbutton and AccessAutoDisarmPushbutton equal the AccessReader1/2/3RequestToExit members. FA50Hz and LineFaultPanicDetection equal AlarmKeyswitchMonitorDisarm and AlarmKeyswitchArmDisarm. A reader of the router would not guess this. So I am rewording the comment to say which underlying options are meant, and naming FA50Hz and LineFaultPanicDetection directly. The routing logic itself stays as it is.

The enum doc also needs a note that these aliases equal the member above them and shift nothing. The NumberOfItems remark should allow for aliases having explicit values. Because aliases share values, a Case on one alias also matches every other name with that value. For example, AccessDisarmWithAlarmOnly hits the same branch as AccessLowSecurityPushbutton. AccessArmSingleReadPushbutton in the Case list differs from the AccessSingleReadPushbutton alias, and it still needs a look to see what it resolves to.

A test should check three things. NumberOfItems stays 1688. AlarmEntryDelayTime1 stays 57. Each alias equals its base member.